The spreadsheet dialog forms reach the Office localizer, unit abbreviations and width measurer through a bare `Office.` path. That path only works while nothing nearer in the enclosing namespaces is named `Office`. The forms should name these helpers unambiguously so they keep building and binding to the intended DevExpress Office types.

Inside `DevExpress.Garsator.Spreadsheet.Forms`, `SetupEditors` builds `formatString` as "{0:0.##}" followed by `OfficeLocalizer.GetString` of `UIUnit.UnitAbbreviationDictionary[viewModel.DefaultUnit]`. It reaches both through a leading `Office.`. C# resolves that first identifier by walking the enclosing namespaces outward, so today it lands on `DevExpress.Office`. If a namespace or type called `Office` ever appears under `DevExpress.Garsator` or deeper, it probably captures the lookup and the reference breaks or binds to the wrong thing. The `WidthMeasurer.SetDesiredWidth` calls in the filter dialogs have the same weakness.

I'm writing out `DevExpress.Office` in full in every affected form. A per-file `using` or alias would also work, but it spreads the fix across directives. `global::` is stricter than this situation needs. Behaviour stays the same: the same dictionary lookup and the same format prefix. I still need to search the rest of the forms for other bare `Office.` references. A build is the main check. A test could also assert that `formatString` ends with the localized abbreviation for the default unit.